In the level complete/fail screen, the stage reward code uses cryptic or throwaway local names. The combined cash total is called `kCash`, even though it holds more than the kill bonus, and the XP level is held in an all-caps `CLEVEL`. Please make the names say what the values mean so the reward flow is easier to read. Displayed values and payouts must not change.

Right now the screen computes `kCash` as `Constants.killBonus` plus, when `Constants.isGameOver` is false, `calculateStageCompletionCash()`. It then writes that to `CashText` and later passes it to `PreferenceManager.incrementPlayerCash`. The "k" prefix suggests kill cash only, which misleads anyone reading the payout path because the total also includes stage completion cash on success. Its sibling is already called `coinsReward`, so `cashReward` is the name that matches and says what the value is. In the level-up branch, `CLEVEL` is an all-caps temporary used once to set `txtLevelCount.text`. I'll drop it and call `PreferenceManager.getXpLevel().ToString()` inline, which reads just as clearly. Other files get the same kind of cleanup, for example a one-letter `d` in the shooting code becomes a descriptive name.

This is purely a rename and inlining. The order of operations must stay the same. The XP level is still read after `updateXpLevel`, and the cash increment still happens before `topBar.updateCashAndGems()`. Both uses of the cash value must be renamed together, or the file won't compile. A check should confirm that the shown cash and the credited cash still equal the kill bonus on a loss and kill bonus plus completion cash on a win, and that the level-up text shows the new XP level.